In the chair game, the winner panel never appears on its own once the last round ends. The scene builds it with the winner text and block, but nothing in the real flow shows it. The only place it shows up is a test that forces it open by hand. The game should reveal the winner, play the win sound and announce the best player at the end of the final round. The round transition timing also needs to leave enough room for the wipe to finish.

In the throwing game, the wall sits far off to the right. It should be raised above the walking crowd.

Right now the test scene builder creates the WinnerPanel after the score UI loop. It attaches GameEnd to it and scales it to zero, but it never hands that component to BrareNixGameManager. The manager's end-of-game coroutine spawns chairs, turns off the controllers, waits delayBeforeRoundTransition and then calls VampireGameManager.Instance.TriggerNextStep. Nothing calls TriggerEndGameUI. So the panel only opens in the "WinnerPanelNamesTheBest…" test, which calls it directly. That test proves the component works but not that the game uses it.

The manager is getting a gameEnd field that it triggers just before that final delay. In the builder, I need to create the winner panel before I add the manager, so I can pass the GameEnd instance into the manager's initializer instead of leaving it wired up afterwards. I keep the zero scale right at creation. I'm also raising the wiper animator's stateLength from 1f to 1.5f and setting delayBeforeRoundTransition to 1.5f. The panel's reveal then has time to finish before the scene moves on to Scoring, and the round flow test's waits have to grow to match.

The end-to-end round test is the better thing to pin down. After the wipe, it should hear "PostEvent msc_bc_Win", read the winner's name in WinnerText, see WinnerBlock active and see the panel at Vector3.one scale, all before the Scoring scene loads. The standalone test then shrinks to checking only the closest free chair. For that end-to-end check to name one specific winner, the test has to make one player clearly ahead. It probably does this by walking player 3 to food first and seating players in a fixed order, so the expected text would be "Player 4". That also changes the food count in the first round.

For the throwing game, I'm moving the wall from (26, 5, 0) to (11.5, 7.5, 0), above the crowd lane. The wall-flash test's throw origin then has to move close to the new wall, and the doc comment should mention the raised wall. Because the wall now stands nearer the level pieces, a drink resting on the platform should still settle at the platform height. I'd check that, and I'd run the powerup checks before any drinks are thrown at the wall.